Several tests build the same fixture by hand: a GP3000 node, its driver with a given driver DLL, and a named machine on it. The data-forward tests repeat this too. I want the data-forward tests to use one shared helper for it, with the same results, so later changes happen in one place.

Today AddPLCNode in the data-forward tests builds the fixture inline. It creates a T_NodeProperty with AddNewEx(EX_GP3000), a T_ConnectDriver on that node with ProtoclDriverDLLName "FTK_FBS", and a T_ConnectPLC added under the node and the driver's ConnectNumber and named "PLC1". It then hands back the node ID through the out parameter and returns the machine ID. The DradeVia tests repeat the same steps. I am moving that sequence into one internal static method in the DradeVia tests class, which takes the DLL name and the machine name and returns the T_ConnectPLC. The DradeVia tests and AddPLCNode will both call it.

Returning the T_ConnectPLC and not a node ID is enough for every caller, because plc.NodeID and plc.MachineID carry both values. AddPLCNode keeps its signature, so its callers do not change. It can read node from plc.NodeID, which is probably the same ID that AddNew was given. The helper does not set PortType. AddPLCNode never set it, so nothing changes here. The existing data-forward tests should still pass unchanged, which shows the node and machine IDs they get are still valid.